Events built only to carry properties have no real identity, yet a StructuredEvent always exposes a Guid Key, and for such events that key is just Guid.Empty. Callers can't tell a real event from a properties-only one. The key should be absent when there is no identity.

Today the StructuredEvent constructor copies the key it is given straight into a non-nullable Guid Key property. When an event exists only to hold properties, the key passed in is Guid.Empty, and that sentinel looks like any other key. Code that compares, looks up or serializes keys could treat it as a real identifier. I will make Key a Guid? and have the constructor turn Guid.Empty into null, so the missing identity shows up in the type and not in a magic value. The constructor signature stays Guid, so construction sites such as EquivalentOf need no change. A doc comment on Key will record when it is null.

Every reader of Key now gets a nullable value, so callers that pass it where a Guid is expected or compare it to keys need a look. Those are probably the filtered reads and paging code keyed on startAfter/startFrom, which already take Guid?. A test should check that a Guid.Empty key gives a null Key and that a non-empty key comes back unchanged.